The computer player makes two planning mistakes. Within a turn, after it completes or accepts contracts, it plans buildings from a contract list that no longer matches the panel's. When choosing its second starting area, it can score fields inconsistently and pick the wrong one, for example a lone resource instead of a better spot. Both should be fixed.

In the turn logic, `wlasneKontrakty` is built from `panel.kontraktyGracza[panel.aktualnyGracz]` through `ZmienFormeKontraktu` before the contract handling runs. Completing or accepting a contract changes the panel's list, but the CPU keeps using its old copy when it plans buildings. I will rebuild `wlasneKontrakty` from the panel right after that handling, in the same way the building string is parsed again after each build. The planning then always sees the current contracts.

In the start-area search, each time a field beats the best score so far, the loop stores the field and copies `prodPunkty` into `punktacja`. That copy also happens in the second round (`gracz` not 0). The leftover used for scoring then probably changes partway through that round, so later fields are scored against a different base than earlier ones. I will copy `punktacja` only when `gracz == 0`, so the whole second round is scored against the leftover from the first pick. A test should fix the map so that the first area takes resources 1 and 2 near field 27. The second area should then go to the 3 next to a 1 at 53, not to the lone 3 at 7.